In the in-game load window, and probably the title's load list too, every slot button can be clicked, even a slot with no save file behind it. Clicking an empty slot opens the "Load slot N?" yes/no box for a save that does not exist. Empty load slots should be greyed out and unclickable, while filled ones still open the confirmation. Saving should still work on any slot. The save/load tests should reach these windows the way a player does, through the settings toggle and its Save and Load buttons, and should check the question each box asks.

Right now both `LoadPanel` and `SavePanel` add `unitInteractable = true` to every unit's data row, whatever the slot holds. That key probably forces the unit's Button to be interactable and overrides any per-slot decision. So an empty load slot is as clickable as a filled one. That is the bug: a player can confirm loading nothing. The fix I want is to stop adding `unitInteractable` in both panels. The per-slot state then comes from what each row already says, such as the `Interactable` entry `SavePanel` sets in its branch. I still need to check how `CreateListParent` reads these keys. Without the forced flag, an empty load slot should fall back to non-interactable. Save slots must stay clickable when empty, since that is how the first save gets made.

I prefer this to a guard in the click handler that refuses to load a missing file. A guard would still show the player a live button and then do nothing. Letting the list's own data drive interactability keeps the look and the behaviour in step, in one place per panel.

The tests are the bigger part of the work. `ClickSlotAndYes` currently calls `panel.SetActive(true)`, invokes `onClick` directly, and waits a fixed number of frames. That skips the real route in. I'll give the tests an `Open` helper. It turns on the `BtnSetting` toggle on the main panel, clicks the Save or Load button in the settings group with `TestWorld.Click`, asserts the window is active in the hierarchy and returns its `CreateListParent`. The slot helper will then click the unit through `TestWorld.Click` and assert the box's `MessageText` matches the expected question. It clicks yes and waits until the box closes instead of waiting a fixed count. It also takes an optional box, so the title's own confirm panel can use the same path.

The two in-game tests become one story. Slot 0 is the auto-save, so slot 2 maps to Save_1 and slot 3 to Save_2. The test saves 1111 to slot 2 and 2468 to slot 3, then overwrites slot 2 with 4321 plus equipment changes. It checks the file, its image, and the filled look of the unit. Then it changes the run, opens the load window and checks that the save window has closed. Slot 5 maps to Save_4, and the test deletes that file before the game starts, so it is known to be empty. The test asserts slot 5's Button is not interactable, then loads slot 3 and checks that "Load slot 2?" restores the 2468 run. The direct `CheckSaveFile` cache poke goes away, because the window now shows the slot state itself.

The title test should also stop calling `DataManager.Save()` with a hand-set `BtnSaveIndex`. It will save through the window ("Save to slot 3?" on slot 4) and open the title's load group with the `BtnGameStartLoad` button instead of activating it. Then it confirms "Load slot 3?" in `StartMenuLoadConfirmPanelObj`. The helper already asserts the box closes, so the separate check on the box goes.

Edge cases: the empty-slot assertion depends on Save_4 really being absent. That is why the file is deleted first and only when it exists. Overwriting a slot must leave the newest data, which the single-row read of Save_1 confirms. The exact question strings pin down the slot numbering the player sees against the file index, which is the off-by-one most likely to slip.